When the attachment list is refreshed and no attachment is already flagged as selected, refreshing fails instead of showing anything. When nothing is flagged, the first attachment should become the current image automatically, so users see an image as soon as the list loads.

On refresh, the code renumbers `Attachments` 0..n-1 and then picks the current item with `FirstOrDefault(x => x.IsSelected == true)`. If no item carries the flag, `ImageAttachment` becomes null. The very next statement sets `ImageAttachment.IsSelected = true`, which then throws a null reference. Lists that arrive with nothing preselected probably happen often, for example on a fresh load.

The smallest fix is to fall back to `this.Attachments.First()` when nothing is flagged. After that, the rest of the block works unchanged: the fallback item is marked selected, `_index` takes its index (0), and every other item is unselected. Using `First()` instead of `FirstOrDefault()` keeps the non-null result the next lines rely on. It does assume the collection is not empty, though. An empty list would now throw `InvalidOperationException` where it used to throw a null reference. I need to check whether the surrounding code already guards against an empty `Attachments`.

Tests should cover three cases. With no item flagged, the first item becomes current and `_index` is 0. With one item flagged, that item still wins. With several flagged, only the first flagged stays selected.